The box widget handler has accumulated small bits of clutter that make it harder to read. One boolean is built with a redundant "? true : false" ternary. Several one-off local variables hold a shadow offset, a shadow's enabled flag, or a membership check, and are used once on the next line. Two of them have confusing names: one reads like an inherited component property and one like a method. I want this tidied so the shadow setup, shadow visibility and press-release logic read directly. Nothing a player sees should change: positions, sizes, visibility and drag behaviour must stay exactly as they are.

In the setup method, isStrong is computed as "blockType == BlockBoxType.NORMAL ? true : false", which is just the comparison itself. In the shadow code, for both the initial triangle setup and the later state-change branches, a local sOffset is picked from ShadowOffset2/ShadowOffset4 or ShadowOffset3/ShadowOffset5 based on mIsUp. It is assigned to mBoxShadow.transform.localPosition and never used again. A local named enabled holds !mWidgetRoot.mIsSet only to pass it to SetActive. In the press-release path, a local named Contains holds draggedItems.Contains(mWidgetRoot) only for the following if. None of these temporaries carries meaning beyond the expression it wraps.

The naming matters more than the line count. Since this class is a MonoBehaviour, a local called enabled hides the inherited enabled property inside that scope. A reader can easily mistake which one SetActive receives. A capitalised local called Contains sits right next to a call to the Contains method. So I inline each value at its single use rather than renaming the locals. A better name would still leave a variable that adds nothing.

I have to keep evaluation order and conditions exactly the same. Each ternary keeps the same operand order on !mIsUp. The inlined SetActive argument is still evaluated only inside the mWidgetRoot != null guard. In the release condition, draggedItems.Contains(mWidgetRoot) still runs before the mWidgetRoot null test, just as the old local was computed before the if. Whether those two checks belong in the other order is a separate question that deserves its own look. Doing it here would change behaviour in a cleanup that promises none. The width assignments of 116 and 120 and the SetDimensions calls stay untouched.

Nothing else depends on these locals, since they are all method-scoped, so no other file needs to change. There is no logic to unit-test, so a regression check should pin the observable results. In triangle mode, shadow local positions should match the mIsUp and state combinations. The shadow should stay hidden when the widget root is set. A press that ends without a drag should still restore the root's parent, while a real drag still leaves that to OnDragDropRelease.